The per-event sales report for PRs comes back wrong. Each entry records the ticket type where the event ID belongs, and it files the sold count under the event ID instead of the ticket type. Organizers need correct sales per event and per ticket type. Separately, the unused Plugin.Settings imports should go.

In the loop that builds OggettoVenditePrEvento entries, the code sets singolo.IDEvento = tipo and then writes venduti_tipo[IDevento] = (int)element[tipo]. The two keys are swapped. The entry claims to belong to an event named after the ticket type, and the count is keyed by the event ID. Any consumer that groups by IDEvento or reads venduti_tipo by ticket type gets nonsense or misses the value. The fix is to assign IDevento to IDEvento and index venduti_tipo by tipo. The value read from element[tipo] stays correct, so only the two keys change.

I also drop the Plugin.Settings and Plugin.Settings.Abstractions usings here, as in the neighbouring file. Other files probably still reference CrossSettings, so that needs a check before the package goes away.

A test should feed one PR with a known event and two ticket types. It should assert that every returned entry carries that event's ID and that venduti_tipo holds each type's count under the type key.